When a company has no e-Factura messages, downloading SPV messages pops up an error box, even though ANAF is only saying that there are no messages in the last 60 days. An empty list is a normal result and should not show as an error or alarm users.

In the SPV download flow, after the SPV messages come back, GetMesajeEFacturaFromANAF runs. If it fails with a non-empty Message while the SPV part succeeded, Form_MessageBox.Show displays that message on the main thread. ANAF's reply for a company with no e-Factura messages, "Nu exista mesaje in ultimele 60 zile", probably comes back as an unsuccessful TaskResult, so a plain empty list is shown as an error. I'll skip the box when the message starts with "Nu exista mesaje". I'd rather not change GetMesajeEFacturaFromANAF to report success, because other callers may rely on Success meaning messages actually arrived.

Matching on the start of the text keeps the filter working if the day count in the wording changes. Real failures still show. Then the flow goes on to read messages from the database as before. A test should use a company without e-Factura messages, such as CUI RO333 next to RO111, run the download, and check that no error box appears.